The mission quest screen does not build: the mediator's calls that start the tutorial use named arguments that do not match the parameters the view's `StartTutorial` actually takes. The screen should compile again, with the full tutorial on first open and the partial tutorial from the info button behaving exactly as before.

The mediator calls `MediatedView.StartTutorial` in two places. One is the first-time path with `TUTORIAL_FULL_ACT_NUMBER`. The other is the info-button path with `TUTORIAL_PARTIAL_ACT_NUMBER`. Both pass `startFromBeginning`, `withDelay`, `actsNumber` and `playerCanSkip` by name. The view's method body works with `firstShow`, `autoHide`, `numberOfActs` and `isMassiveTrail`. So those are probably its real parameter names, and C# rejects named arguments that don't exist. The values and their order already line up. `firstShow` picks which panel part `ShowHidePanel` shows. `!autoHide` becomes the repeat flag for `StartTutorialSequence`. `isMassiveTrail` goes to `HideTutorialPanel` when the tutorial ends.

I'll rename the arguments at the call sites rather than rename the view's parameters. The view's internals already use its names, and the mediator is the side that drifted. I'm keeping named arguments, not switching to positional ones, because two of them are bare bools. In the view, some calls into the tutorial controller and the prize and chest-info code also need adjusting to the APIs those pieces actually expose. Other mediators calling `StartTutorial` still need a look.

A test should pin down both paths. First open should show the first part without repeating, using the full act count. The info button should show the rest, repeating, with the partial count. Both should pass `IsMassiveTrailActive` through.